Calling SetOptional on a Request to relax or enforce a field does not reliably affect later calls to Validate. The setting is applied to an attribute object from reflection, and that change may not be visible the next time Validate reads the attributes. A field marked optional on one instance should stay optional for that instance's validations.

Right now SetOptional finds the field attribute for the named property and sets its IsOptional flag. Validate then fetches the attributes again through reflection and checks field.IsOptional. The doc comment already admits the weak spot: reflection can hand back a fresh attribute instance on each lookup, so the flag I set can be lost before Validate looks at it. I can't make attribute mutation stick, so I'll keep the override on the Request itself.

I'll add a per-instance dictionary from property name to bool. SetOptional records the value there, and Validate checks the dictionary first, falling back to the attribute's IsOptional only when there is no entry. This also keeps overrides from leaking to other instances, which a shared mutated attribute could cause. I'll leave the existing attribute assignment in place because it does no harm. When no field attribute is found, SetOptional still takes its else branch and records nothing. A test should create a Request, mark a required property optional, leave it empty, and confirm Validate passes. It should also check the reverse case, that an optional field made required fails when empty.